When the cup dispenser skips a cup that is still in use, for example one sitting under the coffee machine, it moves to the next slot and hands that cup to the player without checking it. If that cup is also in use, the player takes a cup from wherever it is. A cup that is still in use should never be handed out.

Right now the dispenser takes coffeeInstances[instanceIndex]. If its Holdable reports IsInUse, it moves on. When instanceIndex is below coffeeInstanceLength - 1 it pre-increments to the next slot. Otherwise it wraps to 0. In both cases it deactivates the cup and calls playerController.HoldObject with no check at all. The comment admits this: the replacement is not checked. So if two cups in a row are in use, the player takes a cup that belongs somewhere else.

I'm adding the same IsInUse check on the replacement in both branches and returning early if it is busy. The player then gets nothing this interaction, and they can interact again. I considered scanning forward until a free cup turns up. But a single guard is the smallest change and can't loop when every cup is busy. Note that instanceIndex has already advanced or wrapped before the early return, so the next attempt starts at that slot. I'm updating the comment to match. A test should check that when the current and next cups are both in use, HoldObject is not called and neither cup is deactivated. It should cover both the increment and the wrap-to-0 paths.